Two attribute lookups return wrong data. Linking an attribute to a project gives back no Id when that link already exists, so callers don't get the existing row's Id. Separately, fetching task attribute values by attribute Id can hand back objects whose Id belongs to the joined attributes or flexible-tables row rather than the value row itself. Callers that update or delete by that Id then hit the wrong record. Both lookups should return the Id of the row they actually describe.

The project-attribute link insert is a conditional INSERT … SELECT … WHERE NOT EXISTS with RETURNING "Id". When a link for the same ProjectId and AttributeId is already there, nothing is inserted, so RETURNING yields no row and the caller gets nothing back, probably a default or null Id. The simplest fix keeps the guarded insert as it is and follows it in the same command with a plain SELECT of "Id" filtered by the same ProjectId and AttributeId. That returns the Id whether the row was just created or already existed. I'd rather not switch to ON CONFLICT, because that needs a unique constraint on the pair, and I haven't confirmed one exists. I still need to check how the command is executed, probably as a scalar or single-row query, so that the result of the trailing SELECT is the value that gets read. A test should pin that calling the link method twice with the same pair returns the same non-zero Id both times.

GetTaskAttributeValuesByAttributeId runs SELECT * over ProjectTaskAttributeValues, ProjectAttributes and FlexibleTables. Id appears in all three tables, and Dapper maps columns to properties by name, so which Id lands on the result is unreliable. For rows where the flexible-table join misses, that column is even null. Listing columns explicitly (pav Id, Value, AttributeId, TaskId, plus pa Name, ValueType, Type) makes each name come from one table only.

This drops any other columns that SELECT * used to supply. I need to check that ProjectTaskAttributeValue has no properties that depended on them. A test should assert that the returned Id equals the value row's Id, including for FlexibleField attributes.